When the request address can't be built or is malformed (for example, a base URL with no scheme), the request method throws on the worker thread and the caller's CallBack never fires. Any failure, including a bad address, should reach CallBack with the same fixed failure reply used for network errors.

Right now the request method builds the address with UrlDefine.GetUrl, logs it, creates the HttpWebRequest and sets Method to "GET", all before the try block. Only GetResponse and GetResponseString are guarded. The comment there even admits that an exception from building the address escapes on the worker thread. A base URL like "127.0.0.1:8080/" probably makes WebRequest.Create throw, because it can't be turned into a supported URI. That exception never reaches the catch, so the caller is left waiting.

The fix is to move the address building and request setup inside the existing try. Then the existing catch handles it the same way as a failed fetch. I could add a second try around the setup, but that would duplicate the failure reply. httpWebRequest is already declared null outside the try, so that declaration can stay where it is. The test should send with a scheme-less base URL and check that CallBack gets the 404 "网络不通" reply with the right reqID. The existing test for nothing listening should be renamed to cover fetch failures in general.